The test helpers are brittle. Call looks up types by prefixing a hard-coded namespace string to the type's short name and searching the Load assembly, which breaks for any type outside that namespace or assembly. One test invokes a private handler through its own reflection instead of the shared helper. Another gets the expected start time by splitting item markup on angle brackets. The helpers should work for any type and any data format, so the tests stay readable and keep passing when names or layouts change.

Call already has the Type, either the target itself or target.GetType(), but it throws that away. It rebuilds the type by joining the namespace string "上网时间." with the short Name and calling GetType on typeof(Load).Assembly. For a type in another namespace or assembly that lookup probably returns null and the call fails. Using the Type directly with GetMethod(name, Private) removes the detour and keeps the static versus instance choice intact. Once that works, the ShowNetMessage test can go through Call(link, "btclose_Click", null, null) instead of its own GetMethod.

The start-time test splits Item(0) on '>' and '<', so it depends on the markup layout. SmallLookTests already holds Today, so I'll make that field internal and reuse it. The data file stores times in whole seconds, so round-tripping Today through ToString and DateTime.Parse drops the sub-second part to match. I'll add a comment saying so, because without it the round trip looks pointless. The tests should still pass with the same assertions.